In the save-loading routine of SaveLoad, the object instantiated from mapTileObjs for each saved map entry is held in a local named `md`. The name tells a reader nothing. This block is long and nested, and it hands that one object to many component lookups: guards, plants, huts, fairies, crops, bees, harvestables, hives, chests, usable items and production buildings. Give the local a name that says it is the object just placed in the scene, so the block is easier to follow and maintain. Loading behaviour must stay exactly as it is.

When loading a saved map entry that is not handled by the earlier branch, the code reads a position and a rotation with FromStringV3. It then instantiates the prefab at mapTileObjs[objIndex] at that position with the prefab's own rotation and keeps the result in a local called `md`. If there is extra saved data, meaning obj has more than start+3 fields and obj[start+3] is not "+", it queries that object for a long series of components and feeds each one from the following fields. Those components are MoveTinGuard, GroundPlant, FairyHut, FairyControl, FairyMove, GrowHut, CropGrow (on the object itself or in its children), BeeMove, harvestOnClick and beeHive. Under the "Buildings" parent it also checks chestStore, UsableItem (on the object or in its children) and ProductionBuilding. At the end it sets the saved rotation and parents the object to GameObject.Find(parent).

The problem is readability. `md` is an opaque two-letter name that is reused across more than a hundred lines of deeply nested branches. Someone reading a line like `md.GetComponentInChildren<UsableItem>()` has to scroll back to learn what `md` is. The other locals here are short abbreviations too (mt, gp, fh, cb), but each of those sits right next to its typed declaration, so its meaning is plain. The instantiated object is the one reference everything else hangs off, so it is the one most worth a descriptive name.

I'll rename it to `placed`. It says the object has just been put into the world, and it doesn't clash with any local in this scope that I can see. `instance` or `go` would also work. I'm avoiding `obj` because it is already the string array of saved fields, and reusing it would make things worse. I'm not restructuring the branch chain or pulling out helper methods. That would be a larger change that needs its own review, and the aim here is zero behavioural difference.

Every use has to change together: the Instantiate assignment, each GetComponent and GetComponentsInChildren call in both the extra-data section and the Buildings section, the reassignment of `ut` from GetComponentInChildren, and the final rotation and parent assignments. If I miss even one, the compiler will report an unknown identifier `md`, so the build itself catches any omission. The local is scoped to this else block, so nothing outside the method refers to it. Still, I should search the method to make sure no other branch declares its own `md` or `placed` that could be confused with this one.

The edge cases stay as they are because the logic is untouched. The index checks on obj and the "+" sentinel are the same. The CropGrow fallback to children still only runs when the root has no CropGrow. The nested else chains through BeeMove, harvestOnClick and beeHive keep their order. The UsableItem lookup still falls back from the object to its children. The rotation is still applied after the component setup and before parenting.

Testing is a regression check. Load an existing save that contains guards, growing crops, fairy huts, bees and hives, and chests holding usable items. Confirm that positions, rotations, parent placement and component state such as crop growth, patrol points and chest contents come back the same as before. A clean compile is the main guarantee, and a load round-trip confirms nothing else changed.